Scripts call the dependency injector through the clumsy nested path ServiceLocator.ServiceInjector.InjectInto. They should be able to write ServiceInjector.InjectInto and [Inject] with just the Pelsara.Framework.Core.ServiceLocator import. Dead using directives left in these files should also go, so the code reads and compiles cleanly.

This window already imports Pelsara.Framework.Core.ServiceLocator. Even so, OnWindowInitialized reaches the injector as ServiceLocator.ServiceInjector.InjectInto(this), apparently as a member nested under the ServiceLocator type. The injector and the Inject attribute are becoming standalone types in that namespace. InjectInto will walk the type and its base classes and fill both fields and properties, including private ones. A service that is not registered leaves its member null. So here I only need to drop the qualifier and call ServiceInjector.InjectInto(this). The order stays the same: injection runs first, then the CanvasGroup is added, which OnWindowShow and OnPlayTransition rely on.

The Pelsara.LaneRacers.StateMachine.Transition using looks unused here, so I am removing it. I should confirm the file still compiles without it. Every other caller of the nested form needs the same edit. Files that use [ServiceLocator.Inject] become [Inject] and import the namespace. A test should check that this window's injected members are non-null after OnWindowInitialized when their services are registered.